The songbook flow tests miss two real situations. In the failed-download test every file answers 404 at once, so no download ever makes progress. The case where the song's mp3 partly arrives, the connection drops, and the stall timer has already started is never tried. After the network error dialog is dismissed, no second dialog should pop up later. Also, a song bought with diamonds still shows its buy button after the game restarts, as if it had never been bought. A purchase should keep the song unlocked, and the tests should guard both behaviours.

Today `serveSongs` answers 404 for any name ending in `failing` and otherwise writes the whole file. The failed-download test sets `failing` to the empty string. Every name ends with that, so both the json and the mp3 fail immediately. That proves the error dialog appears and Play takes taps again. It never reaches the path where download progress has started the stall timer, and that is the path where a late dialog could reappear after the user has pressed OK.

To reach that path the server has to fail in two ways. The json should still 404, so I set `failing` to ".json". The mp3 should look like a real download that dies part way. I add an `mp3Drop` delay, off at -1. When it is set, the mp3 handler declares the full `ContentLength64`, writes half the bytes, sleeps for that many milliseconds and aborts the response. The client sees progress against a known length and then a broken connection, not a clean error. A 300 ms delay is enough for progress to register.

A handler that sleeps changes how the shared test server should dispatch requests. It currently queues each request on the `ThreadPool`. A blocked pool thread could probably delay other requests in ways that depend on the pool's size, so I give each request its own background thread instead. That helper is shared, so other tests that use it still need a look, but their handlers do not block.

The stall timer runs in game time, and the comment in the test should say so. While the song downloads, `EngineLoop.pacing` is turned on so frames advance as they would on a device, and game time tracks the real network. Once the error dialog shows, I turn pacing off, step once, and check that there is no `LoadingProgress` and the revision is still 0. Then I tap OK and run 11 seconds of game time, just past the 10 s stall window. The key assertion is that `dialogMessage()` is null then. After that I reset `failing` and `mp3Drop`, turn pacing back on, and confirm that Play reaches `GameManager`.

For diamond songs, `updateUI` shows the buy button for every song of type "diamonds" with no check of whether it was bought. The existing test depended on that: it bought Crystal Rain with 150 diamonds, relaunched, and expected tapping Unlock to show the not-enough dialog. The fix is to record the purchase inside the Yes handler right after `Diamond.updateUserDiamond(-price)`, and to show the buy button only while the song is not recorded. `onCountdown` also needs to stop relocking a row when the trial ends if diamonds, stars or a best score above 0 would keep it unlocked. Otherwise the trial expiry would undo the purchase.

So I reorder the test. I start with 50 diamonds and check the not-enough message, that Yes opens `DiamondStore`, and that the balance stays 50. Then I set 150, relaunch, buy, and check that 50 remain and the game starts. After one more relaunch, the row's `buttonPlay` must be active and `btnUnlock` inactive. That pins down the purchase surviving a restart, which the old ordering could not express.